When two events, or an event and an attraction, get images with the same file name, the second upload overwrites the first in the shared image folder. Both then point at one picture. Each upload should keep a file of its own so that earlier images survive.

Right now the event image uploader saves under the uploaded file name as given. The attraction image save does the same in the SelmeZaEventsImages folder. A second file with a matching name silently replaces the first, and both records' ImageUrl then resolve to the newer picture. I want to keep the original name readable, so on a clash I prefix a fresh Guid in "N" form instead of always renaming. In the attraction path the prefix has to go on before the full-path containment check, so that check still validates the final name. Other upload code probably needs a look for the same problem.

In this test I already show that digital downloads of the same name stay separate per event. I'll add the same check for images. I upload "stage"+tag+".png" in green to the other event and assert that its single EventImage.ImageUrl differs from the first event's.